The tree data structure breaks in two cases. Applying a filter with a null predicate fails when it should simply show every node. Sorting by a string property fails when an item's value is null. Both cases should work without throwing, because null filters and null property values are normal inputs.

In the filter method, the else branch hands `predicate` straight to `ApplyFilter(Root, predicate, predicateChain)`. A caller that passes null there probably sees a null reference when the predicate is invoked on a node. The intended meaning of "no predicate" is "accept everything," so I will swap null for a delegate that always returns true. That keeps `ApplyFilter` unchanged, and the predicate chain still applies. I leave the earlier branch of that method alone.

In the sort-row builder, `textInfo.ToLower` gets the `(string)` cast of `getPropertyValueHandler(childNode.Item)`. A null value survives the cast and then makes `ToLower` throw. I will coalesce null to `string.Empty`, which means null items sort as empty strings alongside genuinely empty values. A non-string value still throws on the cast, as the comment already says.

Tests should cover two things. A null predicate should leave all nodes visible, and a sort over items that include null string properties should finish with those items ordered like empty strings.